The export option dialogs declare and create their check boxes through an unclear alias, zHBZ, rather than the real check box class. This makes the dialog code hard to read and search. The PPT option dialog should name its check box type plainly, matching the rest of the UI code.

In OZPPTOption, m_ctrlSaveAsTable is declared as zHBZ and built with new zHBZ(). zHBZ is only a global using alias for OZCheckBox, defined next to the existing CheckBoxItem and JCheckBox aliases. So behaviour stays the same: the control is already an OZCheckBox. The problem is only that the name is unclear and hides the real type from anyone reading or searching. Adding another alias would not help. Renaming the class to match would cause much more churn. The straightforward fix is to write OZCheckBox directly and then drop the zHBZ alias.

Dropping the alias means every remaining zHBZ use must switch over at the same time, or the build breaks. That covers other option dialogs, OZTriCheckBox's base class, and the CheckBox wrapper factory in OZUIConst, and each still needs a pass. The same cleanup also replaces zJBZ with OZColor in a few of those places. Nothing changes at runtime, so a successful compile is the main check. A quick look that the save-as-table box still shows resource "1288" at the same position would confirm it.